The site repository timer has two silent failures. When a background activation of the SharePoint Server Publishing Infrastructure feature fails, nothing is logged. When site collection creation times out, the site's error status and cleared URL are probably never persisted. Failures should be logged and the error state saved.

The timer starts a task that calls EnablePublishingInfrastructure on the elevated client context. Nothing is attached to that task, so an exception inside it goes unobserved and vanishes. I want a failure there to produce an error entry through _logger that names the site collection URL and carries the exception. Wrapping the whole lambda in try/catch would also work. Attaching a continuation that runs only on fault is smaller and keeps the success path unchanged. I log t.Exception so the aggregated inner exceptions are kept.

In the timeout branch, the code clears site.Url, calls SetStatus with SiteStatus.Error, and then emails the requester, but it never calls _buow.SaveChanges. Unless some later code saves, which still needs a look, the error state is probably lost. I save right after SetStatus, before the email, so the record is already stored even if sending fails. A test should check that a timed-out creation leaves the site stored with Error status and an empty URL, and that a faulted activation task writes one error log.